In the till window, looking up a customer by code who already has all their details on file does not put that customer on the ticket. Only customers with missing data get through the lookup flow. A customer whose details are complete should appear on the ticket straight away, by name, with their code kept alongside.

In frm_Caja the customer lookup checks whether the customer's address data is complete. One branch requires Dir, Pob, CP, Mvl and Prov to be non-empty. The other requires only Dir, Pob and CP. When the check passes, both branches set Buscar to False, which is the same value it starts with. Only the Else path, which sizes and shows something for the missing data, does any work. So the case that should be the easiest, a complete record, probably falls through without the customer ever being assigned to the ticket. The fix is to set Buscar to True in both complete-data branches, so the code that follows goes on to load the customer.

I also want a window test that pins this down. It inserts customer 7, "Ana", with email, razon, dni, cp and direccion, opens frm_Caja and triggers cmdBuscar_Click. A timer answers the modal code prompt by typing 7 into its first TextBox and accepting. The test then checks that txtnomCliente shows "Ana" and that its Tag holds "7". I still need to confirm that this seeded row actually reaches the complete-data branch, since it stores no population, mobile or province columns directly.